The CustomerPO data-access class still reads and writes the CustomerPO entity and its search criteria through the old member names (StartDate, EndDate, ForDr, Date, Number, CancelledDate and so on). The business entities now expose these members under m-prefixed names, so this class no longer lines up with them and the project will not build. The data-access code for customer POs needs to use the entities' current member names, with no change in what reaches the database or what comes back from it. List, count, transaction-count, save and load must behave exactly as they do today.

Today the class builds its commands straight from the entity members. GetList always sends ForDr as @for_dr and sends StartDate and EndDate only when they are not DateTime.MinValue. The record-count method applies the same MinValue-as-unset rule after adding @record_count. The transaction-count query turns an unset date into DBNull. Save sends the CustomerPO fields as they are: a null CancelledBy or CancelledRemarks becomes an empty string, and CancelledDate becomes DBNull when it is MinValue. FillDataRecord and the transaction-count filler copy columns back onto a fresh CustomerPO.

The need comes from the entity side. The members this code reads and assigns are now named with an m prefix: mStartDate, mEndDate, mForDr on the criteria, and mDate, mNumber, mCustomerId, mCancelledDate, mForChecking, mTotal and the rest on CustomerPO. Every reference here has to move to those names. The customer-addresses-detail and currency data-access classes need the same treatment, and the new unit data-access class should be written against the new names from the start.

I could instead put forwarding properties with the old names back on the entities, so this file stays as it is. I don't want that. It leaves two names for every field, and callers and new code would mix them. Renaming at the call sites keeps one way in. It is a mechanical edit: only the member names change, while the parameter names, DbTypes, column names and control flow stay as they are. In the transaction-count method the local criteria variable is called purchaseRequestCriteria. That name is odd for a customer-PO query, but I'm only touching the member accesses on it, not renaming the variable.

The edge cases are all semantics that must survive the rename. Both date bounds keep their DateTime.MinValue checks, so an unset bound is still left out of the stored-procedure calls and is still sent as DBNull to the count function. The Date sent by Save is still passed through unchecked, so a MinValue there still fails at execution as the comment says. CancelledBy and CancelledRemarks still fall back to DBNull.Value.ToString(), which is an empty string. That is not NULL, and the comments say so. On load, Address, CancelledBy, CancelledDate and CancelledRemarks are still assigned only when the column is not DBNull, so they keep their defaults otherwise. Terms is still loaded but not saved.

Beyond this file, Helpers.SetSaveParameters receives the whole CustomerPO and probably reads base-class members such as the id or audit fields. It needs a look to confirm it already uses the renamed members. Any UI or business-layer code that sets criteria or reads CustomerPO members by the old names will also need updating. A full solution build is the quickest way to find those.

A test should save a CustomerPO with a cancel date and null cancel text, load it back, and check the values: an empty string for the cancel text and the same date. It should also save with an unset cancel date and confirm that CancelledDate reloads as MinValue. For the searches, criteria with both dates unset should produce no @start_date or @end_date parameter in GetList and the record count, while the transaction-count query still runs with NULL bounds. The counts (ForChecking, Checked, Cancelled, Ordered, Total) should come back on the returned object.